The player's coroutine helper classes in PlayerCtrl_Touch have short, opaque names (bgu, bgv, bgw, bgx, bgy, bgz, bha through bhj, and similar elsewhere). The back-reference to the player is called hsc in one place and player in others. Stack traces, profiler captures and debugger views therefore show meaningless type names, and nobody can tell which attack routine a class belongs to without reading its body. Each helper should carry a name that says which routine it runs, and should refer to its owning component consistently. Gameplay behaviour must not change at all.

Each attack routine in PlayerCtrl_Touch is a hand-written state machine: a generator class deriving from GenericGenerator<WaitForSeconds> whose GetEnumerator returns a nested enumerator with a MoveNext switch. In this file the pairs are named bgu/bgv, bgw/bgx, bgy/bgz, bha/bhb, bhc/bhd, bhe/bhf, bhg/bhh and bhi/bhj. Reading MoveNext tells me which routine each pair is. bgv plays Combo02Plus after starting Combo01, so it is the Combo01Plus routine. bgx and bgz are Combo02Plus and Combo02Plus02. The rest are RushAttack, WhirlAttack, ChargeAttack, ChargeAttack02 and ChargeAttack03. The bgu/bgv pair is partial, and its enumerator reaches the player through a field called hsc. The non-partial pairs already use a field named player.

No single bug drives this. The names hide intent, and every crash log or profiler sample that lands in one of these MoveNext methods has to be decoded by hand. I'll name each pair after its coroutine with Generator and Enumerator suffixes, for example Combo01PlusGenerator with Combo01PlusEnumerator, and ChargeAttack02Generator with ChargeAttack02Enumerator. That matches the convention the sibling files are moving to, such as MagicRushGGenerator and SuperThunderGenerator. In bgv I'll rename hsc to player so it matches the other enumerators here. I'll leave the loop counter hsb alone for now. It is only a local index, and renaming it would widen the change without making anything clearer to a caller. The counters in the other enumerators, hitIndex and castIndex, already have readable names.

The code suggests a bigger option: replace these classes with ordinary C# iterator methods using yield return. I'm not doing that here. The hand-rolled state numbering, YieldDefault(1) and the exact yield points are what the current timing depends on. The Combo01Plus comments lay that out: Combo01 at 0, Combo02Plus at 0.15 s, the hit at 0.45 s, and idle at 0.78 s. A compiler-generated iterator should behave the same, but a pure rename is something I can check by inspection, and that is the guarantee I want for this step.

A few details need care. StartCoroutine("Combo01") and StopCoroutine("Combo01"), along with the other string-based calls, resolve to method names on the MonoBehaviour, not to these class names. The rename therefore doesn't touch which coroutines stop or start, and the RunSmoke coroutine, started from an enumerator, is still not stopped by those name calls. The classes are marked [Serializable]. As far as I can tell they are only created at runtime and never stored in scenes or assets, but I'd like to confirm that before relying on it.

Because bgu and bgv are partial, the other part that declares the hsc field, the hsb counter and probably the constructor and GetEnumerator has to be renamed in the same change. Otherwise the code won't compile or the two halves will split into separate types. The coroutine entry methods, presumably Combo01Plus(), Combo02Plus(), RushAttack() and the others, construct these generators with new bgw(this) and similar calls. Every such site in the partial class needs updating too, as MagicRushG() does for MagicRushGGenerator. A project-wide search for each old identifier should find none left.

For verification, a clean compile catches most mistakes. Beyond that, a play-mode test of Combo01Plus would pin down the behaviour that matters: Combo01 starts immediately, Combo02Plus plays after 0.15 s, the sphere cast and hit messages fire after a further 0.3 s, Combo01toIdle plays 0.33 s after that, and a later MoveNext returns false. The same kind of check on one of the charge attacks would confirm that renaming the enumerator types left their sequencing unchanged.